Every generated wrapper passes its exception pointer to IL2CPP.il2cpp_runtime_invoke by ref. This no longer matches how that call declares its exception argument, which is now an output slot. The call sites need to match that signature again so the wrappers build and the contract is plain.

Today the Clipper64 constructor sets up __exceptionPtr as default and a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer and this, and passes __exceptionPtr by ref. Then Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The exception slot is only ever written by the native side, never read going in, so out describes it correctly. That is probably why the parameter is now declared out, and a ref argument no longer binds to an out parameter.

I could keep a ref overload as a shim. But that hides the real contract and leaves two spellings in use. So I change ref to out at every call site. That covers this class and other wrappers using the same pattern, such as VertexPool, SpanCompat, the ability classes and OutRec, plus others I still need to check. The existing default initialisation stays harmless. Value-type wrappers still unbox the receiver. A test should confirm that a throwing native constructor still raises a managed exception and a normal one does not.